When a rich text content control is filled from a source document, the source content control may be inline, sitting inside a paragraph with other text, instead of wrapping whole paragraphs. Today that inline content is not handled properly. The intermediate document is built by putting the run-level children straight into the section body, where runs are not valid, so the target control does not receive the expected text. Inline source controls should work just like block-level ones. For example, "Inline [[Translation('Greeting')]]" should end up as "Inline Grüezi" in the target, with its formulas evaluated.

The mapping code builds an intermediate Document from the source content control. It creates a new document, clears the first section's body, imports each child node of the source control, and appends every clone directly to FirstSection.Body. That works when the control is block-level, because its children are paragraphs or tables. For an inline control (MarkupLevel.Inline), the children are runs. Runs cannot be children of a Body, so the append probably fails, or at least produces a structure that the later copy into the target control cannot use.

The fix is to choose the append target from the source control's Level. By default the target stays the body. When the level is Inline, I create one Paragraph in the new document, append it to the body, and append the imported runs into that paragraph. The node is still imported before it is appended, because it belongs to another document. I am keeping a single CompositeNode variable instead of branching the whole loop, so the import logic is written only once. I considered wrapping every child in its own paragraph, but that would split the inline content into separate lines. I also considered rejecting inline controls outright, but that would not give users what they want.

Edge cases: an inline control with no children now yields a document with one empty paragraph rather than an empty body. That is probably harmless, but the consumer that inserts this document into the target control still needs a look. Cell-level or row-level controls keep using the body as before, and I am not changing how those are handled.

For the test, I add an Inline.docx next to the existing Rich.docx. It has a paragraph containing "ignored " followed by an inline richText control whose run is "Inline [[Translation('Greeting')]]". I also add a matching RichTextContentControl formula with the OnProvideData condition, and an "Inline" block control in the template placed before "Rich". The expected paragraph texts then become "Portrait A4", "", "Inline Grüezi", "Rich Grüezi". That pins down three things: only the control's content is taken (not the surrounding "ignored " text), the formula inside is still evaluated, and the existing Rich mapping is unaffected.